When any step of the periodic app-server poll throws, the exception leaves the timer callback and the app ends. A failing comms send does the same. A single bad step, such as a broken photo cache, should be logged and the poll should carry on, not crash the program.

Right now pollAppServer wraps its steps in try/finally with no catch. The finally re-arms the timer, but the exception still escapes the callback. An unhandled exception leaving a timer callback ends the process, so any failure takes the whole app down. The steps include requesting profiles for adopted devices and BitmapCache.Clearout. The callback around MelvolioComms.Send has the same try/finally shape and the same problem. The fix is to add a catch (Exception) to both and log it through Trace.Write, with "poll Ex:" and "comms Ex:" prefixes, and to keep the existing finally so re-arming still happens. The comment above the poll also needs rewording, since it currently describes the no-catch behaviour.

Catching broadly is right here. The callback is the top of the stack, and nothing above it can handle the exception. I'm not catching per step. That means a throw still skips the remaining steps of that pass, and the next tick retries. A test should break the photo cache by deleting the cache directory and putting a file at its path, then call pollAppServer and expect it to return without throwing.